Once the main window is minimized, controls bound to the minimize command stay disabled even after the user restores the window from the taskbar, because nothing tells them the command can run again. They should re-enable whenever the window leaves the minimized state.

Right now Execute sets Application.Current.MainWindow.WindowState to Minimized and raises CanExecuteChanged once. CanExecute is false while minimized, so bound controls disable themselves. But a restore from the taskbar happens outside this command, so nothing raises CanExecuteChanged again. WPF probably leaves those controls disabled until something else triggers a requery. I could rely on CommandManager.RequerySuggested, but the command raises its own event, so the direct fix is to raise it whenever the window state changes.

I'll subscribe to MainWindow.StateChanged inside Execute and raise CanExecuteChanged from the handler. Subscribing there, and not in a constructor, avoids touching MainWindow before it exists. Since Execute runs on every minimize, I unsubscribe before subscribing so the handler is attached only once. I keep the direct raise after minimizing as well. A test should check that CanExecute is false after Execute and that CanExecuteChanged fires once per state change when the window is restored.